BrowserControl reads browser locations and the system default browser from the registry, but the tests have no clean way to put keys into Mono's registry and take them out again. Keys left behind leak into later tests and persist on the developer's machine. The test base class should let a test create registry keys and have them removed automatically when the test ends, the same way the temporary working folder is cleaned up.

The shared test base, WorkingFolder, already handles per-test cleanup. It makes a unique temp folder, changes the current directory into it, and in Dispose restores the previous directory and deletes the folder. Registry state has nothing like that. A test that calls CreateSubKey on LocalMachine, CurrentUser or ClassesRoot leaves the keys in Mono's on-disk registry. The next run then starts from different state. I want a helper that creates a key and records what it created, so Dispose can delete it.

The subtle part is deleting only what the test itself created. Deleting the whole requested path could remove a branch such as SOFTWARE\Clients that already existed. So I walk the path's prefixes from the shortest one up, find the first prefix that does not exist yet, record that prefix with its root, and then call CreateSubKey on the full path. In Dispose, DeleteSubKeyTree with throwOnMissingSubKey set to false removes each recorded subtree. It has to tolerate a test that already deleted the key itself, as the Chrome test does. If the full path already exists, I record nothing.

Tests should pin down two things. GetBrowserPath takes the executable from the quoted registry command and falls back to the path setting. GetSystemDefaultBrowser resolves the .htm ProgId and returns its command path in lower case.